The proposal entry form no longer builds against the current UI logic library. That library now spells its data-format and operation values differently and no longer offers the controls namespace the form imports. Until the form is brought in line, the proposal step cannot be compiled or run. The wanted result is a form that behaves as before: it fills its recipient and issuer text boxes from the proposal screen, writes them back, and reports Back, Next and the final submit to the UI logic using the library's current names.

Today the proposal form talks to the screen object in two ways. When it loads, it checks whether each recipient and issuer control except the issuer phone number has a UiData.format that is a string and, if so, copies stringData into the matching text box. When it saves, it runs the same check and copies the text box contents back into stringData. The Back, Next and finish handlers set Params.CurrentScreen to EnumScreens.ProposalScreen and Params.Operation to an EnumOperations value before they reach the screen. Every one of those checks and assignments uses the old member names STRING, Back, Next and Finish. The form also imports Lannoria.UILogic.Ctrls.

The cause is on the library side. The enums now use prefixed names: the string format is DF_STRING, and the operations are OPR_BACK, OPR_NEXT and OPR_SUBMIT. ProposalScreen now declares its fields as UIControl from Lannoria.UILogic.Screens.Control. The form never names the control type itself. It only reaches the fields through uiProposal, so it does not need that namespace imported. The old Ctrls import is probably dead or gone, and I will drop it rather than swap in the new one. Lannoria.UILogic and Lannoria.UILogic.Screens stay, because EnumScreens, the enums and ProposalScreen are probably resolved through them. That needs a quick look once it builds.

I considered keeping the old names alive with aliases or a small mapping layer in the form. I decided against it. The rest of the WinForm project is moving to the library's names, so a local translation would be the one place that disagrees and would hide future renames. Renaming at each use keeps the form a thin caller.

One mapping needs more than a mechanical rename. The finish handler used Finish, and the library has no member with that name; the closest is OPR_SUBMIT. I want to confirm in the proposal state machine that OPR_SUBMIT is the operation it acts on for the final step. If it expects something else, the button would go through CallUILogic and quietly do the wrong thing. Back and Next map directly to OPR_BACK and OPR_NEXT. I will leave the order of the Params assignments and the null check on Helper.uiScreen as they are, since the comments in those handlers describe that order.

Edge cases stay as they are. If a control's format is anything other than DF_STRING, the text box and the UiData are both left untouched, in both directions. The save path still runs only if the ERR_MESSAGE29 guard does not return early. The EnterScreen, ExitScreen and RefreshScreen flow in ProposalScreen is not something this form decides, so nothing there changes from this side. Other forms that still use STRING or the old operation names will fail the same way and need the same treatment. I expect to search the WinForm project for the old member names rather than assume this form is the last one.

For verification, the project should build with no references to the old names or to the Ctrls namespace. A test should load a ProposalScreen whose recipient and issuer controls have DF_STRING data and check that the text boxes show those values. It should then edit the boxes, save, and check that stringData holds the edited text. It should also confirm that a control whose format is not DF_STRING is left alone. Finally, it should check that the Back, Next and finish handlers leave Params.Operation at OPR_BACK, OPR_NEXT and OPR_SUBMIT respectively, with CurrentScreen set to ProposalScreen.